The dungeon levels are populated only with the generic overworld enemies ("enemy", "horizontalEnemy", "rookEnemy", "ghostEnemy", the bomb enemies and so on). The battle system already has a whole roster of special enemies: shielding, poison, decay, hurts-self, lock, switch-weapons, the tower boss, the networking boss and the anvil. None of them can be met while exploring. Each dungeon should field the special enemies that suit it, and fixed levels such as Tower2, Networking 1, IT and Legal should have their bosses placed, so those battles become playable in the normal game.

Right now the level table registers tile prefabs such as the teleporters and bonusCash. It then builds each level with `level`, `roomBased` or `random`. The random and room-based levels get spawn lists made only of the generic enemy prefabs. The fixed levels (Tower2 0, Networking 1, IT 0, Legal 0) have no local prefabs at all, so there is nothing in their grids that can turn into a special battle enemy. The battle enemy types exist, but nothing in the dungeon points at them by ID, so the player never fights them.

A separate prefab class for every battle enemy would be a lot of repetition. Instead I'll register one `DungeonEnemy` prefab per battle ID, named "enemy_" plus the ID, in a loop over the ID strings. Each one sets `battleEnemyID` and turns on `shouldPathToPlayer`. The anvil is different: it is an `AnvilDungeonEnemy` with an intro chat file, "Levels/[lvl]/Chat/anvil_intro". It doesn't chase the player, so it gets its own registration. Whether "[lvl]" is resolved per level at load time is something I still need to check in the code that reads `introTextFile`.

The fixed levels are built by the base `LevelGenerator` reading a grid. They need local prefabs, but the existing `level` overload only takes a generator type and a setup action. Writing a lambda for each of four calls would be noisy. So I'll add an overload that takes the set, the index and a params list of prefab names. It forwards to the main overload with a null generator type and a setup that assigns `localPrefabs` from `prefabs(...)`. I have to make sure overload resolution stays clear. A call like `level("Hub", 1)` with two arguments could match either overload. C# prefers the non-expanded form, so the optional-parameter version should still win, but I want to confirm that the calls passing `typeof(...)` and those with string arguments each bind where I expect. I also need the grid files for those levels to actually contain symbols that map to the new prefabs, which means checking how `localPrefabs` are keyed.

Beyond this file, the battle side has to cope with these enemies being reached from the dungeon. The battle enemy builder now gives the tower boss its oracle sprite and the escort boss its bolt, shield and stats prefabs. A shared `Prefabs.sprite` helper makes those simple picture prefabs. Decay and hurts-self now call `doFlipInAndOut(false)` for their self-damage text. Each ID string in the loop must match a registered battle enemy, or the lookup will fail at encounter time. A typo in the list would only show up when that enemy is hit in play.

A test should build the level registry and assert that every "enemy_"-prefixed name and "anvil" resolves to a prefab. It should check that each prefab carries the right `battleEnemyID`, and that every ID resolves to an existing battle enemy. It should confirm that Tower2 0, Networking 1, IT 0 and Legal 0 get a `LevelGenerator` whose `localPrefabs` hold the expected entries. It should also confirm that the Hub and Dream levels still receive their custom generators.